The web viewer control has two problems. First, the client-side script always gets a page count of 0, even when a preview with pages has been rendered, so the browser viewer cannot show or step through pages properly. Second, where the temporary preview file ends up depends on whether the configured temp directory ends in a backslash: "C:\Temp\" puts it in C:\Temp, but "C:\Temp" puts it in C:\. The client should receive the real page count, and both spellings of the temp directory should put the file in the same place.

The script descriptor reports CountPages by checking whether previewFile is non-null and reading its Count. The render code already reads the page count into a local pageCount before it closes and disposes the preview file. The cleanup code then sets previewFile to null, and its own comment says this makes later reads report no file. By the time the descriptor is built, the field is probably already null, so CountPages comes out as 0. I will keep the count that render reads in a new private int field, countPages, by assigning it together with the local, and have the descriptor report that field. Reopening the file or holding it open longer would undo the cleanup on purpose. Caching the number is cheap and keeps the existing close-and-null order. When no preview file was read, the field stays 0, which is the same as today's fallback. I still need to check that the descriptor is built after render in the page lifecycle. If it is built earlier, it would still see 0.

For the temp file, the code calls Path.GetDirectoryName(TempDirectory) and then adds a backslash and the guid file name. GetDirectoryName removes the last path segment, so a directory without a trailing separator loses its own name. Path.Combine(TempDirectory, guid + ".ll") handles both forms the same way and gives C:\Temp\<guid>.ll. The cache entry stores the same tempFile value, so whatever later reads the path from the cache probably needs no change.

A test should check that "C:\Temp" and "C:\Temp\" produce the same temp file path, and that the CountPages sent to the client matches the preview's page count after rendering.